The Invoices list handles drafts poorly. The Draft column shows a raw 0/1, draft rows look like posted ones, and "Standard export" is not blocked for a selected draft. Drafts should read as a true/false flag and show in pink, and exporting one should be refused with "One or more selected invoices are currently in draft state. You can only export invoices which have been posted."

Today the delete test in InvoicingJobTests3 picks the posted invoice by finding the row whose "Draft" cell text is "0". That means the grid carries the draft marker as a number, not as a true/false value. Any code that colours rows or checks the selection before export probably has to compare against 0/1 literals. I would rather have the Draft column come through as a boolean. The grid would then render it as "True"/"False", and the pink highlight and the export refusal could test it directly. Converting at each use site instead would leave the raw number on screen and spread the comparison around.

Once Draft is boolean, this test's lookup must match "False" instead of "0". The Single call still expects exactly one posted row, and the rest of the delete flow and its "Invoice successfully deleted" message should not change. The companion test should pin down two things. A lone draft row must get a LightPink back colour. Clicking Exp_Generic on the invoicing toolbar must produce exactly the draft-state refusal message. I still need to check where the Draft column's type is set for the Invoices grid.